The license state interfaces IBaseLicenseState and ILicenseState<TEnum> force every implementer to provide a fixed set of flag operations. We want both kept only as type markers with no required members, so implementers are no longer bound to that contract.

Right now IBaseLicenseState requires Initialize and IsNoneType. ILicenseState<TEnum> requires a NoneValue property plus ClearLicense, IsLicensed and SetLicense, all taking a TEnum. That ties every implementing type to one shape of flag handling. It also makes the interfaces a public contract that callers can lean on. The goal is to keep both interface names and the generic TEnum constraint, but empty them of members.

I am keeping the interfaces instead of deleting them. Implementing classes, and probably some generic constraints or type checks, likely still name them, and an empty marker keeps those compiling. Implementers can keep their own public methods with the same names; they just stop being interface members. The risky part is any code that calls these members through an interface-typed reference, since that would stop compiling. No other file changes alongside this, so I expect no such calls exist, but I still need to search for them. The check is that the whole solution builds and that existing implementers still satisfy both interfaces.